The scene drawing code is cluttered with casts that do nothing. The layer-depth arguments in the forest scene's SpriteBatch.Draw calls wrap float literals in (float), which makes readers wonder whether a conversion matters there. I want this noise removed so the code reads cleanly. What appears on screen and the layering of background, deer and trees must stay exactly the same.

The forest scene draws the background, then the far targets through targetSet.DrawTargets with 1, then textureForestTreeInFront, then the near targets with 0, and finally textureForestTreeInFrontTopmost. Each texture Draw passes a layer depth written as (float)1.0f, (float)0.5f or (float)0.2f. Those literals already carry the f suffix, so the cast is a no-op. As the nearby comment says, Begin() uses deferred sorting, so the depths do not affect layering at all; draw order alone decides it. I am dropping only the casts and keeping the values 1.0f, 0.5f and 0.2f. I could also change the depths or switch to a shorter Draw overload, but either would turn a cosmetic cleanup into a behavioural question. Keeping the full argument list and the existing order means the output cannot change.

This fits a wider tidy-up. The frame time is also being written as 1.0 / 30 so it matches the comment about a 1/30 s fixed step. Elsewhere, a cast is only redundant if its operand is already the target type. Before dropping one from an expression such as remainingVisability / 255, I need to check the variable's type, because with integer operands the cast changes the result. For this file, the check is visual: the far deer should still sit behind the mid trees, and the near deer behind the topmost trees.